The SeasonGenericPoint component uses names that say nothing about what they mean. The bool that controls the back-and-forth shadow movement is called `L`, and the freshly spawned flower object is called `obj1`. Anyone reading the update loop or the spawn routine has to work out the meaning before they can change anything safely. This is part of a wider readability cleanup across the room units. Behaviour must stay exactly the same.

Right now `L` starts true. In UnitUpdate, while the point's local x is above -5.5 and `L` is true, the point moves left by deltaTime at y 8. Once x drops below -5.5, `L` flips to false. It then moves right until x passes -0.5, where `L` flips back to true. So the flag really means "moving left", and I'll rename it `isMovingLeft`. In the spawn routine, `obj1` is the instantiated flower. It gets parented to Room, named with `flowerlistCountName` so whatever fills the shared queue can map a petal back to `flowerlist`, and then appended to that list. I'll call it `flower`.

Both are private to their scopes, so a plain rename is enough and nothing outside the class should refer to them. Still, I should grep for `L` in case something reaches it through reflection or serialization. That seems unlikely for a non-public, non-serialized bool. I'm deliberately not touching the movement logic. That includes the strict comparisons, which leave exactly -5.5 or -0.5 as a frame where neither branch acts, and the hardcoded y of 8. Any fix there is a separate behavioural change. A test should check that the point still oscillates between the same bounds, and that spawned flowers still get sequential index names matching their list positions.